When a sprite with no texture lands inside the visible bounds, the batching loop in the core graphics code hangs. It keeps looking at the same sprite and never moves on. A textureless sprite that happens to be the last one in the collection also crashes when the closing render interval is built. Textureless sprites should just be skipped, and batching should finish normally. The Android renderer should behave the same way.

The batching loop in Kraken.Core.Graphics is a do-while. For each sprite that passes InternalShouldDraw against the screen rectangle, it checks the quad limit and then checks for a null Texture. In a do-while, that `continue` jumps to the loop condition and never reaches the MoveNext at the bottom. So the same sprite is tested again and again, and the loop never ends. There is a second bug. When MoveNext returns false, the closing RenderInterval reads currentSprite.Texture.SourceTextureID without a guard. If the last sprite has no texture, even one that was skipped, this throws. I could swap the `continue` for a manual MoveNext, as the Android version does now. Instead I'll put the null check into the draw condition itself. That way textureless sprites fall into the same path as off-screen ones and share the normal advance. I'll make the Android renderer match so both stay consistent. One side effect is that the quad-limit check now runs only for textured sprites, which is the right behaviour anyway.

For the closing interval, I'll fall back to _LastBoundTexture when the last sprite has no texture. The Android comment says only the QuadCount of that marker matters. I still need to confirm that the core draw loop treats it the same way, or that a stale texture ID there is harmless. Tests should cover three cases. One is a textureless sprite in bounds in the middle of a list: the loop finishes and the sprite adds no quads. Another is a collection that ends with a textureless sprite: no exception is thrown and the final interval carries the correct quad count. The third is a collection made up only of textureless sprites.